The argument-stripping helper in the utility code, FileStripArguments, splits a command line into the executable path and its arguments. It works, but it is hard to maintain. Its regex pieces have names about "third party actors" and "right/prefix" captures that do not describe what they match, and some names contradict their patterns. Anyone tuning how quoted paths, paths with spaces or paths without extensions are recognised has to decode each pattern by hand. I want the helper to read clearly, with names that match the patterns, and to behave exactly as it does today.

FileStripArguments builds its regular expressions from small string constants, then tries a fixed list of them in order against the input. It uses the first that matches and returns that match with whitespace trimmed. The building blocks are four. One is an unquoted path that may start with a drive letter and has no spaces, angle brackets, pipes or double quotes. The second is the same with a dot and three word characters added as an extension. The third allows spaces, and the fourth allows spaces and has an extension. Two quoted forms wrap the space-allowing pieces in literal double quotes. These are then anchored at the start of the string, and each is tried followed by either a whitespace character or the end-of-string piece.

The problem is the names. "thirdPartyActor" says nothing about file paths. rightNoPrefixCaptureWithExtensionOrNot requires an extension in both of its alternatives, so "OrNot" is wrong. rightWithPrefixButNoExtensionOrNot is really an anchored path that allows spaces and requires an extension. rightNoExtensionUnquoted also has a quoted alternative with an optional leading dash. Every name misleads in some way. That is the real defect, because the next person to change the ordering or a character class will reason from the name.

I will rename the constants to describe structure only. The base pieces become pathNoSpaces, pathNoSpacesWithExtension, pathWithSpacesNoExtension and pathWithSpacesAndExtension. The quoted ones become quotedPathNoExtension and quotedPathWithExtension. The anchored ones become leadingPathNoExtension, leadingPathWithExtension and leadingPathWithSpacesAndExtension. I could rewrite the whole thing as one regex with named groups, or comment each pattern. One combined regex would risk changing which alternative wins, and that depends on the list order. Comments would sit next to names that still contradict them. Renaming keeps every pattern string and the list order the same, so I add no risk. I will also return m.Value.Trim() directly and drop the temporary, in the same spirit as the tidy-ups elsewhere in this pass.

Edge cases don't change, because the regex text and the order in the expressions list stay the same. The most specific forms with extensions are still tried before the no-extension fallback, and whitespace forms still come before end-of-string forms. A quoted match still returns with its quotes, since Trim only strips whitespace. If nothing matches, the code after the loop runs as before.

Nothing else should need changing, since only local constants are renamed and the signature stays the same. Callers are probably unaffected, but a quick search for the old names is cheap. Tests should pin the current behaviour before the rename and pass unchanged after it. The cases I want are: an unquoted path with an extension followed by arguments, a path that ends the string, a quoted path with spaces and arguments (checking the quotes are kept), an unquoted path with spaces and an extension, a path with no extension, and a string with leading drive letters.